When a lazer has both a head sprite and a hit sprite, the hit sprite appears twice the lazer's length away from its origin, past the end of the beam. Both sprites should sit exactly at the tip, so impacts look right however the sprites are configured.

Right now the tip position builds up in the shared wkLazerPosition vector. After the bottom sprite is placed, z is pulled back by 0.1f. Then, inside the headSprite branch, length times rCos and length times rSin are added to x and y. Inside the hitSprite branch the same offset is added again. When both sprites exist, the hit sprite gets the offset twice, which puts it at twice the length. When only one exists, it lands in the right place, so the bug depends on the setup. I'll move the offset out of the branches and apply it once, right after the z adjustment. Both branches then read the same tip position and neither changes it. I could reset the vector inside each branch instead, but that is more code and it is easier to get out of step later.

A test should cover four cases: head only, hit only, both, and neither. In each one, any sprite that exists should land at the origin plus length along the rotation. The z value stays the same in all cases. If neither sprite exists, the offset is still applied, but nothing reads it afterwards in this method. Whether code elsewhere reads wkLazerPosition after this point still needs a look.